Three things go wrong in the MIGS client. When the player sits near the bottom of a leaderboard, the window of entries around them is cut short or misplaced. After get-profile, when the merged profile differs from the server's, the update-profile request sends stale data instead of the profile just settled on. And when get-friends falls back to the cached friends file, the friends list comes back wrong, probably empty. All three should work as intended: a full window around the player, the new profile reaching the server, and cached friends returned as they were saved.

In the leaderboard code the start index is userEntryPosition plus numEntriesAfterUser. Today it is capped against endIndex and, when over, set to endIndex - 1. The window is then built by moving that start up by the number of returned entries. Capping against endIndex, and then taking one off, is not the same as capping against the length of newArray. Near the end of the list this shifts the window by one or more entries. I'll cap desiredStartIndex at newArray.Count instead, so a player near the bottom still gets the full span of entries above them.

In _parseGetProfileResponse, the compareObjects check runs and _sendUpdateProfileRequest fires before finalProfileString is written to profile.json and before _loadAndMergeFactoryProfileFieldsIntoProfile runs. update-profile sends profile.json, so it sends the previous file and not the profile the player selected. I'll reorder the steps rather than pass the string into the request: write the file, merge in the factory fields, then compare and send. That way the request body is exactly what is on disk.

The friends fallback reads the cache file with dictionaryListFromMIGSJson. The cache probably holds the whole get-friends response object, with the list under a "friends" key, so parsing it as a bare list fails. I'll parse it as a dictionary and pull "friends" out with MIGSUtils.getListFromDictionary. I still need to check where the cache is written, to confirm that shape.

Tests should cover three cases:
- A leaderboard where the user is among the last few entries returns the full window.
- After a server/local mismatch, the update-profile request carries the selected profile with the factory fields merged in.
- A get-friends call that falls back to the cache returns the cached friends through OnGetFriends.